Several entry forms each have their own identical private helper that lays out a captioned entry box. The helper sets the caption width, caption text, location at a fixed left edge, name and size. Because the code is copied, any change to the look of the entry boxes (caption width, box size, left margin) has to be made in every form by hand, and the forms can drift apart. The goal is one shared definition that all these forms use, so the layout stays the same and is adjusted in one place.

In this form's InitializeComponent, each ELEntryBox (elKodeBarang, elKodeBarcode, elNama, elSatuan, elKategori, elStokMinimal) goes through a private static setEntryBox. That helper sets CaptionStyle.CaptionSize to 110, sets the caption text, places the box at x = 12 with the given top, assigns the Name, and sizes it 360 by 25. The same helper, body for body, sits in the mutation form, the stock-opname form, the promo form, the branch-sales form, the supplier-purchase form and probably more. That duplication is the only reason the layout has to be kept in sync by hand.

I'll move the helper into ClsSetting, which the project already uses as its shared settings class, as a static method with the same signature, and call it there with full qualification. Another option would be a common base form, but these forms already inherit from whatever they inherit from. Changing the class hierarchy just to share one layout routine is heavier than it needs to be. A static utility keeps each call site the same apart from the prefix. The arguments (name, caption, top offset) don't change, so every box should land exactly where it does now.

The new ClsSetting.setEntryBox has to be public and static and take an ELEntryBox. That means ClsSetting needs the usings for the ELEntryBox type and for Point/Size from System.Drawing. Every form that has a local copy has to drop it in the same pass. Otherwise I get two helpers again, or build errors where ClsSetting isn't referenced. For a check, it's enough to open each affected form and confirm the positions, sizes and caption texts of its boxes are unchanged.